The DataAnalysis project has stale namespace imports and references to type paths that no longer resolve. One example is the capillary-pump check that hides the type combo, its label and the signal list. The project should build cleanly again, and that panel should still behave the same.

This file imports Agilent.MassMelvavelmetry.BaseObjects and Agilent.MassMelvavelmetry.MidObjects. The capillary-pump check compares paramSet.DeviceType against Convert.ToInt16(CoreDefinitions.DeviceType.CapillaryPump). The enum is probably now reachable as DeviceType through the Agilent.MassMelvavelmetry import, which stays. So I will qualify it as plain DeviceType and drop the two imports that no longer pay their way. The cheaper option of re-adding a namespace so the old CoreDefinitions path resolves would only keep the dead imports alive. Before removing BaseObjects and MidObjects I still need to check that nothing else in the file depends on them.

The comparison itself does not change. It still converts to Int16 and still hides m_LabelType and m_ComboType when the device is a capillary pump. I should confirm that DeviceType.CapillaryPump has the same underlying value it had under the old path. The same cleanup is going through many other DataAnalysis files. A test should check that a capillary-pump parameter set hides the type label and combo, and that other device types leave them visible.